Several test classes each carry their own private copies of the same fixtures: a Canterbury project on NZTM, a 100 m two-span pivot with sprinklers at 25 and 75 m and the east half of its circle in the application layer, a map-rate probe at an offset from the centre, and temporary-directory and working-database setup. The copies have already drifted apart in signatures and naming. I want these fixtures defined once and used by every test class, so that a change to the standard pivot or project is made in one place and the tests stay consistent with each other.

The irrigator layer tests build their fixture in a private MakeLayer. It creates a DeviceInfo on WGS_84/NZTM with the centre at latitude -43.5, longitude 172.5. It adds a pivot with spans at 50 and 100 m, builds nodes with sprinklers at 25 and 75 m through a NodeWithSprinkler helper, and puts a 200 by 400 m rectangle east of the centre into the application layer at 60, named "east". It then adds an avoid square 60 to 90 m east of the centre, using a Square helper. A private MapRate takes the layer, the DeviceInfo, the centre and offsets, converts that spot to WGS84 through the project's coordinate system, and reads applicationMap.GetRate. Another test class has near-identical private MakePivot, CanterburyProject, PivotLayer, MapRate and NewTempDir. Its MapRate takes the DeviceInfo from layer.di instead of as a parameter. The layer tests also build and delete a SQLite file by hand.

The cause is plain duplication. Each class grew its own copy of the same pivot, and now the same fixture lives in at least two places with slightly different shapes.

I'll move these into one internal static class, TestHelpers, holding WaitFor, FreePort, NewTempDir, CanterburyProject, MakePivot, PivotLayer and MapRate. Test classes pull them in with `using static Tests.TestHelpers`, so call sites read exactly as before apart from the changed signatures. I'm taking the layer-based MapRate(layer, centre, east, north) as the shared form, because the layer already carries di and the extra parameter adds nothing. I'm also taking the shape where PivotLayer(rate, out centre) returns the layer. In MakeLayer, the DeviceInfo out-parameter then comes from layer.di. I considered giving the shared helper optional avoid-polygon arguments, but the avoid square is specific to this class. It stays local as four inline points, and the Square helper goes away since nothing else uses it.

The thing to watch is that the shared pivot matches what this class built exactly. The sweep assertions depend on it. They expect 60 at (40cos 0.35, 40sin 0.35) and at (80, -40). They expect 0 at (75, 0) inside the avoid square and 0 at (-40, 10) west of the plan. They expect NaN at (150, 0), past the 100 m reach. So the shared rectangle must still run from the centre to 200 m east and ±200 m north, the rate must be 60, and the polygon name "east" matters if the plan output is keyed on it. The other test class called PivotLayer with only a rate, so that class probably needs its callers updated to the out-centre form. Its test rename suggests its assertions change too, and that needs a look.

Other edits follow from this. The TALVIDEX.Common.GIS and Node aliases drop from the test files once their only users move. The hand-made database in WorkingDatabaseIsWrittenBySaveSQLAndReadByLoadSQL becomes a disposable WorkingDatabase that hands out its connection. The old explicit close and file deletion go, along with the now-unused System.IO and System.Globalization imports. I need to confirm the disposable handles cleanup before relying on it. The GPX export test leaves the layers file and presumably lands elsewhere.

No new behaviour is under test. The existing assertions, running unchanged against the shared fixture, are the check. If any rate or NaN expectation shifts, the shared pivot has drifted from what the tests assumed and must be fixed there, not in the assertion.